The Art_history typed dataset table in the Galaxy.Client.NORVANIX namespace has no columns, and its row class exposes no fields. Any report or code that binds to it by field name finds nothing. Queries and the report designer expect five string fields: g_name, g_modal, hs, Unit and essential. Report and client code need to read and write these as typed members, the same way they do on the other dataset tables. Those tables are getting the same treatment for their own fields.

Right now the Art_historyDataTable constructor only passes "Art_history" to the base constructor and adds no columns. The table has a Count and an indexer over Art_historyRow, but the row class holds nothing beyond its internal constructor taking a DataRowBuilder. Filling it or binding a report to it by column name fails, because the schema is empty. The fix is to declare the schema the table is meant to carry.

I'll add the five columns in the constructor, all typed as string, so they exist before any row is created. Beside them go the g_nameColumn-style accessors that look up Columns by name. On the row I'll add a typed property per field, each with an Is…Null check and a Set…Null setter that writes DBNull.Value. This follows the strongly typed dataset convention and matches what the Total, DataTable1, Report1 and vi_ESW tables are getting. I could leave callers to index rows by string, but that leaves the table schema-less and unlike its siblings, so I won't.

One edge case matters: the property getters cast this[...] directly to string. Reading a null field through the property therefore throws instead of returning null, and callers should check Is…Null first. Column name spelling and case must match the query and report exactly, "Unit" and "essential" included. Any code that already indexes these rows by string probably needs a look to confirm the names line up. A test should create the table, check that all five columns exist as string, set and read each property on a new row, and confirm Set…Null makes Is…Null return true.